The snail view class for skirmish races reads poorly. Several methods reuse a local named `num` for unrelated quantities: the random speed offset, the per-frame weight step and the blend progress. The dust toggle is written as a double-negated ternary, the debug logs build strings through `string.Concat` over object arrays, and the event declaration qualifies its delegate type with the class name it already sits in. I want this cleaned up so the animation code can be read and reviewed easily, with exactly the same runtime behaviour, before further work on snail animation.

The class mixes real animation logic with names that carry no meaning. In the setup code, `num` is a random value in [0, animationRandomSpeedOffset] that gets added to the idle, walk, run and sprint speeds after subtracting half the offset. In the pre-race blend, a second `num` is the per-frame step, 1 / blendingTimeBeforeRaceOriginal × deltaTime. That step moves weight from open1 to idle and also grows the ingame_snail_ao scale. In the blend method, a third `num` is progress clamped to [0, 1]. It is copied into `weight` and `weight2` only to be assigned once each. The surrounding comments already explain what these values are, but the names don't.

I'm renaming each of them locally: `speedOffset`, `weightStep`, `blendProgress`. In the blend method I'm dropping the two temporaries and assigning `1f - blendProgress` and `blendProgress` directly. I considered keeping the named weights, but "weight" and "weight2" tell the reader less than the expressions do. Each is used once, inside a null-guarded assignment. The clamping stays the same: values at or above 1 become 1, values at or below 0 become 0. So the current state's weight and the desired state's weight still sum to one, and the idle state with no clip is still skipped by the `getAnimationState(...) != null` checks.

The dust line currently reads "if not (speed > threshold) then false else true". That is simply the comparison itself, so I'm assigning `Mathf.Abs(this.player.CurrentSpeed) > this.useDustTreshold` directly. The strict greater-than stays. A snail moving at exactly the threshold still emits no dust. The override that turns dust off when the player has finished the race comes right after and is untouched. I'm keeping the misspelled `useDustTreshold` field name. It is probably serialized in scenes or prefabs, and renaming it could drop inspector values, which is outside a readability pass.

For the two debug logs I'm switching to plain `+` concatenation. Under C#, `string + object` calls ToString on the float and enum operands, just as `string.Concat(object[])` does. The emitted text should come out the same, including the "choosen" spelling and the trailing blank lines. Both logs stay behind `dbg_enableDebugMessages`, so non-debug runs are unaffected either way.

The event declaration changes from `ViewPlayerSkirmish.UseSpecialAbility` to plain `UseSpecialAbility`. Inside the class the nested delegate type resolves without qualification, so the event's type is unchanged. External subscribers still see the same nested type and the same event name, so no other file needs touching. I'll still grep for `useSpecialAbility` subscriptions to be sure nothing relied on anything odd. All renamed locals are confined to their methods, and the field names are unchanged, so serialized data and reflection-based access are not affected.

There is no behaviour to add tests for. What matters is that nothing moves. A useful check is an edit-mode test that drives the blend method at a few points, with the timer at totalBlendTime, at half, and past zero. It should assert that the current and desired weights are 1/0, 0.5/0.5 and 0/1, and that idle is skipped. A second check should confirm dust emits strictly above the threshold and not at it. I'll also compare one debug log line against the previous output by eye in the editor.